The sheet-update and debug-dump code in the drawing UI uses placeholder local names such as hashSet2, obj, text and flag. A reader has to trace each assignment to learn what the variable holds. In the dump routine, for example, it is unclear that one set holds a sheet's redlines and that one object is the unwrapped value printed for a removal. I want these locals to have descriptive names so the logic reads on its own. Behaviour must stay exactly the same: the same sets are looked up, the same calls are made, and the same lines are printed.

The annotation update path looks up a set from redlinesMap by annotation and, if it is non-null, passes it to drawingSheetWrapper.updateRedlineSet. That local is called hashSet2. The debug dump later reuses the name hashSet2 for a different thing: the redline set looked up by drawingSheet, which it prints as a "Redlines = " count and then walks with elements(). The removals loop pulls an element into obj. It unwraps IAnnotationHolder through getAnnotation and IRedlineHolder through getRedline, falls back to the object itself, stores the result in a local called text, and prints it after a two-tab prefix. Calling that local text is misleading, because it holds an object, not a string.

I'll rename each local to match what it holds. The set in the update method becomes annotationRedlines and the one in the dump becomes sheetRedlines, so the two are no longer confused. In the removals loop, obj becomes removedObject and text becomes printedObject. I'm leaving hashSet3, hashSet6 and the numbered enumerations alone for now. Renaming everything in one go would widen the change and make it harder to check that nothing else moved. The rule I'm holding to is that every cast, null check and StringBuilder call stays the same and only the identifier changes.

The sibling files need the same treatment. In the sheet-update method, the en1 enumerations become annotationHolders, bomViews, callouts and viewAnnotationHolders. The frame-adapter code gets isTextNote, dimensionOwner and displayText. The selection code gets selectedElement, and isActive gets selectionActive. Each new name needs to be unique within its block so it doesn't shadow another local. The en1 blocks are separately braced, so they never collided before, but I still want each name to describe its own loop. I'll probably also grep for any leftover use of the old names inside these methods, since a missed one would fail to compile rather than fail quietly.

No new behaviour should appear, so a test should pin down output. The dump must still print "\tRedlines = " followed by the set size. Each removal must still print its unwrapped annotation or redline, or the raw object when it is neither. updateRedlineSet must still receive the set keyed by the annotation. The null cases must still be skipped as before.